If the record-diff log form's filter holds nothing but the message-type condition, it fails. That happens when a program's filter has no base condition and the user picks a type. Choosing a type should show only that type's edits, the same as with a base condition.

Today the code strips the nMessageType condition out of the filter text, and then the nOperationType condition. When no " and" follows the condition, it cuts from index - 4 on the assumption that a preceding " and" is always there. If the condition is the whole filter, index is 0, so Remove(index - 4) gets a negative start and throws. The form never reaches its query. I can't simply drop the text to an empty string because the rest of the code probably expects a usable condition. So I keep the Remove when index is at least 4, and otherwise replace the filter with "1 = 1". That is what an empty filter gives, so the later code sees its usual shape. The nOperationType branch uses the same cut and gets the same guard.

A test should build a program filter where the type combo is the sole condition. It should log edits to two tables, Appraisal and education, and check that both appear. Then it selects "Оценки" and expects exactly one row, from Appraisal.